When a tracker has several parallel strings, the diffuse-shading layout produced for the 3D shading model does not key every one of those strings the way the direct-shading layout does. As a result, a module area on a tracker with two strings can find the modules of only one string, and its diffuse shading average then leaves out part of the area. The diffuse layout should cover every parallel string of the 3D shading model, matching the direct layout.

In Visual3DShadingModel, the diffuse layout walks each MPP tracker of the old inverter model and takes its strings from mpp.GetStringsWithSubstrings(false). It then uses each string's position and each substring's position to build the keys. Those strings come from the tracker configuration and not from the 3D shading model, so the positions probably do not match how the shading model stores parallel strings. When one tracker carries two strings, some of the 3D strings likely get no key at all. GetPvModulIndicesForRefModule then sees only some of the area's modules. The direct-shading path already reads the strings of the cleaned MPP of the 3D model. My fix is to have the diffuse path read this.GetMppClean(r, idxWr, idxMpp).Data.Strings and loop over each string's Data.Substrings for the index. I prefer this to changing GetStringsWithSubstrings, which other callers may rely on. The existing comment about the merged inverter position (Count - 1) against the original idxWr still applies, and I'll leave that part alone.

The test should build a WrModel with one MPPTrackerConfiguration of 2 by 2 on one area. It then needs a shading model with one MPP holding two strings, with substrings at indices 0,1 and 2,3. It should assert that GetPvModulIndicesForRefModule over GetPvSystemsForDiffuse returns modules 0 through 3 in order. That pins down that every parallel string is keyed.